The context settings class reads and writes its key/value pairs through data-access calls whose names say nothing: a namespace called `D`, methods `a`, `A`, `b` and `B`, `ExpressionBuilder.a`, and a plain `Condition` cast. Nobody can tell from the code which call checks for a key, which fetches an entry, which persists, or what the loading query is. The data-access layer now exposes descriptive names, and this class must build against them. Settings must still load, update, remove and persist exactly as they do today.

Today the constructor takes the current session from `AppBootstrap.CurrentSession()` and calls `B` with `ExpressionBuilder.a(idSpots, (Condition)null)` to get a `DataTable`. It wraps that table in a `DataView` inside a `SettingTable`. From there `a(property)` acts as a key-exists check, `A(property)` returns the matching `SettingEntry`, and `b()` writes changes back. `SettingTable` derives from `DataViewRegistry<string, SettingEntry>`. The entry's two fields carry `Column` attributes, and the `true` on "PROPERTY" marks it as the key. The class works. The trouble is only that every line depends on names that hide what they do, so a reader has to guess from usage.

The data-access library has moved to meaningful names, so I am renaming each call to match. `a` becomes `ContainsKey`, `A` becomes `FindByKey`, `b` becomes `Save`, and the session's `B` becomes `QueryTable`. The select comes from `QueryFactory.CreateSelect`, with the null condition cast to `SqlCondition`. The base class becomes `DataViewCollection` and the attribute becomes `ColumnMap`. The usings change to `Expressions`, `Mapping` and `Sql`. I could add aliases or thin wrappers that keep the old names alive, but that would leave the confusion in place. Sibling classes in the catalog and import areas are moving to the same names, so a direct rename keeps everything consistent.

The cast on the null condition matters. It probably picks between overloads of `CreateSelect`, so it has to name the new condition type or the call may become ambiguous or bind to the wrong overload. The `true` key flag on `ColumnMap("PROPERTY", true)` must stay, or `FindByKey` would have no key to work with. Behaviour stays as it is. `SetValue` still calls `Save` after every change, and `Remove` still calls `Save` even when the key was absent. `GetValue`, `GetFlag` and `GetOptionalInt` still return the default when the key is missing. I also need to check that every other subclass of the old registry type and every use of the old attribute across the project is updated, or the build breaks elsewhere.

A test should cover the round trip. Setting a new property adds an entry keyed by its name, setting it again updates the same entry, and both persist. Reading a missing property returns the supplied default for string, flag and optional int. `Remove` on an existing key deletes it, and on a missing key it still persists without error. Loading with a null condition should return all stored rows for the given spot id.